The add-in constructor registers with the view messenger using a fully qualified System.Windows.Threading.Dispatcher, which makes the call long and hard to read. The same clutter appears in the notifications class. The dispatcher references should read cleanly, with the registration behaving exactly as it does today.

Right now the AddIn constructor calls ViewMessenger.Register for the OutlookRibbon target. It passes ExplorerChanged as the handler and System.Windows.Threading.Dispatcher.CurrentDispatcher as the dispatcher. It subscribes to FolderSwitchedHandler, ItemSelectionChanged and NavigationAction. The fully qualified namespace is the only thing making the line noisy. AddInNotifications registers its sync and task-pane messages the same way. I want to import System.Windows.Threading in both files and refer to Dispatcher.CurrentDispatcher directly.

This is purely a readability cleanup, so the registration itself must not change: same target, same handler, same dispatcher object, same message list. The one risk is a name clash. If another imported namespace, or something inside Galsarel.AddIn, also exposes a type called Dispatcher, the short name would become ambiguous or resolve to the wrong type. I still need to check that. A clean compile settles it, and no new behavioral test is needed beyond the existing messaging paths still firing.